Two foreach loops copy the values of htAgendy and htSestavy into string arrays for automat.Agendy and automat.Sestavy. Each copies the loop variable into a pointless local before calling ToString. That copy should go, with no change in behaviour, so the loops read more simply.

Right now each loop over htAgendy.Values and htSestavy.Values assigns the iteration variable o to a new local o1. It then writes o1.ToString() into ag1 or ag2 at index cntr and increments cntr. The local adds nothing. It is the same reference, it is never reassigned, and it is not captured by any closure. I can call ToString on o directly. This is the same kind of cleanup as dropping the redundant nonActivityResetTime local in the performance-counter setup, where the property NonActivityResetTime is now passed in its place.

Behaviour stays identical. The arrays are still sized from each table's Count and filled in Values enumeration order, and cntr still advances by one per item. A null value would still throw on ToString, exactly as before. Nothing else depends on o1. A test only needs to check that automat.Agendy and automat.Sestavy still hold the ToString of every table value.